The room-gathering code in MhzAI and the particle scaling code carry needless local aliases and re-reads. A local `mid` that is just `roomMid` under another name, a tie-break comparer that copies `mid[a]` into `p` and then reloads it, and a `b` copy of `baseSize[i]` that only feeds `s`. This makes a path whose ordering must match on every client harder to read and check. The request is a behaviour-preserving tidy-up: same room order, same particle sizes, clearer code.

Right now the room-collection routine binds `mid` to `roomMid`. Because a Dictionary is a reference type, `mid.Clear()` and `mid[m] = rb.center` act on `roomMid` itself, so the alias adds nothing and could mislead a reader into thinking a separate map exists. The sort comparer ranks home modules first, then by distance of the bounds centre to `center`, then x, then z. Along the way it stores `mid[a]` in `p`, and in the z branch reloads `p` from `mid[a]` before reading `p.z`. That reload is redundant.

I will drop the alias and use `roomMid` directly throughout. I will also index `roomMid[a]` and `roomMid[b]` inline in the x and z tie-breaks. The comparisons stay the same in every respect: order, operands and direction. So the cross-client tie-break order the comment promises holds. Keeping a local for the vector is possible, but the reload shows it already confused things; inline lookups are plain and cheap for a small module count. Every candidate is written to `roomMid` before sorting, so lookups on cand entries still succeed.

In the particle growth code, `b` is a struct copy of `baseSize[i]` that is copied again into `s`. I will assign `s` from `baseSize[i]` directly. MinMaxCurve is a struct, so scaling `s` still leaves `baseSize` untouched, and the mode is kept as the comment says. Nothing else needs changing. A test should check that a fixed set of modules with tied distances sorts the same way as before. It should also check that repeated growth does not compound `baseSize`.